The data-access methods (ADOInsertId, ADOUpdate, ADODelete, ADOClearEnumValues, ADOInsertEnumValue and their siblings) each release their command object by calling Dispose in two places: once in the catch block before rethrowing and again after the try/catch. This duplicated cleanup is easy to get wrong. Any exit path that skips one of those calls, such as an early return or a failure while logging, leaks the command. Commands should be released exactly once on every exit path. Logging and rethrowing behaviour must stay as it is.

Today each of these methods runs its command inside a try block. The catch block catches Exception, writes it to the console with "Exception: {0} ", disposes the command and rethrows. On the normal path, execution falls through to a second Dispose call after the try/catch. In the common cases the command is disposed once either way. But the cleanup is duplicated, and it only runs on the two paths someone remembered. If Console.WriteLine throws inside the catch, the Dispose never runs. A return placed inside a try body, now or later, would also skip the trailing call, and I still need to check whether any of these bodies already return early. The same pattern repeats in several sibling classes, using cmd, myCommand and oledbAuthorCmd.

I'll move the single Dispose call into a finally block and drop both existing calls. I'm not switching to a using statement. The command is declared and set up before the try, and I don't know how each caller builds it. A finally block keeps the current structure, the log line and the bare throw exactly as they are, so the stack trace is preserved. Whether a method logs the whole exception or only e.Message also stays as it is. If Dispose itself throws while an exception is propagating, it will replace the original exception. The old code behaved the same way, since it disposed before rethrowing.

I'll apply this to every method with this shape so they stay consistent. A test should show that the command is disposed exactly once when execution succeeds and exactly once when it throws. It should also show that the original exception still reaches the caller and that the console message is still written.